Every place that registers a network message handler has to cast the GameMsgType value by hand, and the casts differ: int, ushort or uint. Handlers should be registered by passing the message type directly, with one consistent key across all match modes and UI windows.

Today each caller of NetObserver.AddNetMsgProcessor turns the enum into a number first. CTaiguMatch, CRhythmMatch, CHeartBeatMatch, WriteMail and MailUI_Ctrl use (int). COsuMatch, Loading_StageCtrl, the couple UI controls and MatchWaitControl use (ushort). QuestUI_Ctrl uses (uint). This is noise at every call site. It also probably lets the same message type reach the observer through different overloads or implicit conversions. I want NetObserver to take GameMsgType itself and do the single conversion to its key type in one place. A typed entry point also catches a wrong enum at compile time, which a per-site cast cannot do.

The CTaiguMatch registrations in OnAwake just drop the (int) casts, and the same cleanup applies to every other caller, some of which use method groups instead of new NetMsgProcessor. In MatchWaitControl the loop still passes (ushort)type. That cast needs a look to see whether type is already a GameMsgType. The numeric overloads probably have to stay for such callers. Removal and dispatch should use the same key conversion. A test should register a handler through the enum, then dispatch a message with that id and check the handler fires. It should do this for types that used the int, ushort and uint casts.